The URL-to-filename conversion uses one name, `tmp`, for unrelated things. In the back-number branches it holds the folder part of the address or the address minus its extension. In the 午後おやラジオ branch it is a `NameTable` instance. Reading any one branch means working out from context what `tmp` holds, and the comments have to carry that meaning. Each local should instead have a name that says what it holds, so the filename-building logic reads at a glance. The output filenames must stay exactly as they are now.

Each branch in this part of the conversion code is chosen by a regex match on the URL and declares its own `tmp`. In the two folder-style branches (the `.mp3` one for 2005/09/13 onward and the `.ra` one for 2004/06/27 onward), `tmp` is `url.Remove(url.LastIndexOf("/"))`, the folder path before the file name. It is joined into `fname` as `"_" + tmp + "_"`. In the 2004/06/20 branch, `tmp` is the URL with everything from the last "." removed, and "_1" plus the extension is appended to it. In the 午後おやラジオ branch, `tmp` is a fresh `NameTable` used only to call `GetDate_byNum`. One name carries three meanings and two types. The comments next to each branch already explain the values, which shows the name itself says nothing.

I am renaming rather than restructuring. Pulling the shared folder/fname logic of the two folder-style branches into a helper would be tempting, since they differ only in how many trailing characters are cut and re-added (one before the "." for mp3, four for ra). But that changes control flow, and a readability pass should not risk changing output. So the names become `folder` for the path prefix, `stem` for the extension-less URL, and `table` for the `NameTable`. Nothing else in the expressions changes.

Each `tmp` is declared inside its own `if` block, so the renames do not collide with one another. C# does reject a local that shadows one in an enclosing scope, though. I still need to check that the surrounding method has no `folder`, `stem` or `table` already in scope. The form code has the same habit of reusing `tmp`, and also uses the unclear `sir`, for the date offset, part number and row count. Those places deserve the same treatment so the naming is consistent across the project.

A test should pin down the generated filenames before and after, using the cases the comments give. "alpaca_20040620.mp3" must still become "alpaca_20040620_1.mp3". "x/20051012/voynich2.mp3" must still produce what the comment states, "voynich_x/20051012_2.mp3". It should also cover an ".ra" folder-style address and an "mp3/NNN.mp3" gogo address, since these paths are easy to slip on and the rename has to keep them identical.